When Find searches inside archives and hits one it cannot read, such as a corrupt zip, the finished report should say that archive was not searched. It should not claim that every folder was read, because that tells the user the search was complete when it was not.

The test writes a broken.zip into the box folder. Its contents are the zip local-header signature followed by junk, so it looks like a zip but cannot be opened. Then it runs Find with the pattern m*.txt, turns on the option reached with Up and toggled with space, and waits for the Done screen that lists mtar.txt. My guess is that the option is archive search and mtar.txt sits inside a tar that opens fine. Today the summary probably treats archive read failures separately from folder failures, or ignores them, so it can still print "Every folder ... was read". I don't know yet where Find counts those failures, so I need to trace the archive-opening path and find where the failure gets dropped.

The fix belongs in the count of unsearched places. A broken archive should count like an unreadable folder. The summary then shows "1 not searched" and leaves out the "Every folder" line. The test pins both facts and also checks that a readable archive still gives its match.